The POA and nominee register report cannot be run across all firms. When the firm number is zero, the query matches only firm zero, while the optional filter in vAdd treats zero as "no firm filter". A firm number of zero or less should return every firm, and a positive firm number should still restrict the report to that firm. Separately, the sort options by setup date (options 2 and 3) convert the setup date again before ordering. That can fail or give the wrong order. They should order the rows by date, oldest to newest.

The report query joins TBLCDSLCLMAST with the temporary setup-date subquery and several lookup tables. It always begins the where clause with TBLCDSLCLMAST.nfirmnumber equal to the parameter's NFIRMNUMBER. The comment above that line already admits this is unlike the optional filter in vAdd: a zero matches only firm zero, so callers who pass zero to mean "all firms" get nothing useful. The rest of the where clause joins the other tables to the client master on nfirmnumber, so each row stays tied to its own firm even when the firm filter is dropped.

I want the same meaning as vAdd without splitting the query into two branches. A guard of the form ({0} <= 0 or nfirmnumber = {0}) keeps a single AppendFormat and a single where keyword. The subsequent conditions all start with "and", so they don't need to change. A negative value formats as a plain negative literal, and the comparison still reads correctly. I'll rewrite the comment so it matches the new behaviour and no longer describes the old mismatch.

For ordering, cases 2 and 3 wrap tbltemp.dsetupdate in to_date with a dd/mm/yyyy mask. The subquery filters on deffectivefromdate as a date, so dsetupdate is probably already a date value. If it is, to_date forces an implicit conversion to text through the session's date format and then parses it with that mask. That can raise a conversion error or sort on the wrong value. I still need to check how dsetupdate is selected in tbltemp. If it is a date, ordering by the column directly is right and avoids the conversion. Cases 0 and 1 are not affected.

A test should pin down three things. With NFIRMNUMBER set to zero, the report should return clients from more than one firm. With a positive firm number, it should return only that firm's clients. Sort options 2 and 3 should run without error and list rows in chronological setup-date order, with client name or BO id as the tie-breaker.